When changes from another snapshot are merged, a changed custom property is reset to this snapshot's original value. This instance never records the latest value, so the newest edit is lost. This instance's changed-property list should end up holding the latest value for each Uri.

In the else branch of this merge callback, the code takes the incoming changedPropInfo and overwrites its Value with origPropInfo.Value. That reverts the other side's entry to the original value. Nothing is written to this instance's ChangedCustomProperties, so the latest value is dropped and the other object is mutated as a side effect. The fix is to stop touching the incoming entry and bring its value into this instance. I look up ChangedCustomProperties by Uri with FirstOrDefault. If an entry exists, I copy changedPropInfo.Value onto it. If none exists, I add changedPropInfo. Updating in place, rather than always adding, keeps the list at one entry per Uri.

Adding changedPropInfo stores the same object reference in both places, so later edits on either side would be shared. I should check whether that matters or whether a copy is better. I also need to confirm that the lambda is not enumerating ChangedCustomProperties itself, because an Add during enumeration would throw. System.Linq must be imported. Tests should cover three things: an existing Uri gets its value updated without duplication, a new Uri is appended, and the incoming entry's Value is left unchanged.